When a PDF is converted to Word without the WinForms form (the WPF path), the user's choices are ignored. Output is always .docx in editing mode, even when the user picked .doc (RTF) or the page-preserving view mode. WPF conversions should follow the same Word options that the form already honours.

Right now PdfToWord works out `doc` and `view` as `form != null && form.rbtnDoc.Checked` and `form != null && form.rbtnView.Checked`. When there is no form, both are always false. So the WPF path always writes a .docx in editing mode (paragraphs as running text). The converter has no way to get those choices except through the form's radio buttons. I'll add two public fields alongside MaxPages, MergeFiles and OutputPath: WordDoc and WordView. PdfToWord will read the radio buttons when a form exists and fall back to these fields when it doesn't. The form path stays exactly as it is.

The caller that builds the converter, which already sets PageRange, MaxPages and MergeFiles, has to fill the new fields as well. WordDoc comes from SystemInfos.Singleton.NotePat being "1". WordView is true when the item's Pattern is ConvertPattern.Quality. I still need to confirm that this mapping matches what the WPF UI actually stores. Tests should check that with no form, WordDoc yields a ".doc" OutputPath and that WordView selects the line-preserving layout. With the defaults (false) the result must stay .docx editing mode.